The feedback form has no tests for two lifecycle cases. First, after a memo is recorded and stopped, then played back, recording a second memo and pressing "Stopp" must leave the recorder stopped. Second, after the user leaves a Codes form and a new one opens, picking a photo on the new form must not change the photo slot of the form that was left. Both need regression tests.

The existing tests drive the form through the test host with `OpenForm(DeviceCrumbs)`, `Record`, tapping "Stopp", `PickPhoto` and similar helpers. None of them covers recording a second memo after playback, or a view model that stays alive after navigating away. For the first test I record, stop, and start playback through `BehindPermissionCheck` with "SetParameterBeforePlaying" and "StartPlayingAndTimer". I then wait up to ten seconds for the rendered page to show the "Abspielen" label again, which tells me playback is over. Then I record and stop again and ask `IRecorder.IsRecorderRunning` on the UI thread. It must be false, because a recorder still running here would mean the second stop was lost.

For the second test I keep the first page's `CodesPageViewModel` and go back. I then open Codes again through `INavigator.NavigateToAsync` and wait for idle. I capture `FilePath1` of the old view model, pick a red photo into slot 0 of the new form, and assert with `Assert.Same` that the old value is still the same reference. This shows the old form does not still follow shared photo state. These tests only pin the behaviour, so no production code needs to change.